Clicking Save in the design detail dialog closes it, but the edits are not reliably saved before the caller acts on the result, so the designs list can miss the new value, such as a changed designer name. The dialog should report success only after the save has finished.

Right now `OnSaveClick` calls `Close(true)` straight away and relies on `SaveCommand` running through the button's command binding. Click is raised before any bound command executes. So the dialog closes with true first, and the caller gets the result from `ShowDialog` while the save has not finished, and may not even have started. I want the handler to await `vm.SaveCommand.ExecuteAsync(null)` itself and only then close. That makes the order explicit instead of depending on how the button sequences Click and Command. It means making the handler `async void`, which is acceptable for an event handler. If `DataContext` is not a `DesignDetailViewModel`, the dialog just closes with true as before.

The XAML binding of `SaveButton` to `SaveCommand` probably has to go. Otherwise the save runs twice, once from the handler and once from the binding. The constructor's doc comment should also stop saying the command runs from its binding. The test should stop calling the command and closing the dialog by hand. Instead it should raise `Button.ClickEvent` on the button named `SaveButton`, as the button raises it before any command it is bound to. It should then wait until the page's design shows "Jane Doe" as `DesignerName`, which proves the save lands through the Click handler.